Deleting an outflow record that carries a quantity (for example, an investment sale) leaves the account's holding total wrong. The total is always decremented, even though the outflow had already reduced it. Deleting any record should restore the total to its value before that record existed.

Both delete paths build a `total=total+(-quantity)` fragment whenever the record has a quantity. One is the admin path, which takes the record id from `c[2]` and checks `oldRec.RecIn`. The other is the record-side path, which reads `r["quantity"]` and `_in`. Neither looks at the direction of the record. Reversing an inflow by subtracting its quantity is correct. An outflow, though, such as an investOut that reduced holdings by 40, also subtracts 40 when it is deleted, when it should add 40 back. So the sign has to depend on direction: negate only when the record is an inflow (`RecIn != null`, or `_in` non-empty), otherwise add the quantity. When there is no quantity, the fragment stays empty.

I'm changing the sign inline in each path rather than adding a shared helper, because the two paths gather their inputs differently. The tests should pin the round trip on both paths. On the record side, an investIn of 100 followed by an investOut of 40, then deleting the sale, should bring the total back to 100. On the admin side, adding and then deleting a record with a quantity should leave `Total` at its earlier value of 12.